Leaving the follow page from gun selection always drops the player back into assault mode. This happens even when the level was in sniper mode beforehand. Backing out should restore whichever gun mode was active, with the matching guns and highlighted button, because the level requires that mode.

Right now the coroutine that closes the follow page hides the free-coin object and waits. It then forces i_GunModeNO to 0 and calls OnEnableGunSelection and SetVisibilityOfGuns, and it marks button 0 red. A level that entered gun selection in sniper mode is therefore silently switched to assault. The existing comment even states this as intended, but the requirement is now to keep the level's mode. The fix is to stop overwriting i_GunModeNO and branch on it. If it is 0, I keep the assault path. Otherwise I call OnEnbleSniperGun, SetSniperGunVisibility and SetRedColorForButton(1). The comment needs rewriting to match.

The existing test currently asserts mode 0 and AssaultGuns active after Back. I'll rename it and flip those checks. After Back it should expect i_GunModeNO to be 1, SniperGuns active and AssaultGuns inactive. The coins-once assertions stay as they are.